Players cannot skip a story graph today. Once a dialogue or cutscene starts, they have to click through every line to the end. We want the dialogue panel to offer a skip that ends the running graph at once. It should finish as if it had reached its end node: its completion callback fires and the next queued story plays.

The manager keeps running roadmaps by graph id. Clear and RemoveAndClear stop graphs without their completion callback, and Pause/Resume only hold and release node outputs. None of these suits a player skip, because the story flow depends on OnComplete firing so the next queued story plays. I want a manager entry point keyed by graph id, since the dialogue panel only knows the graphId it got in ShowText. It first calls roadmap.Skip() so each node can do its skip work (AurorNodeBase.OnSkip, probably releasing UI locks and timelines the way dataMgr tracks them). Then it calls EndRoadmap() so the graph ends through the normal end path.

An unknown or already finished graph id should simply return. The panel needs a btn_skip$ listener that clears _onEnd, closes itself and calls the new method. A test should click skip on a running dialogue graph. It should then assert that OnComplete ran, the state is Complete, FindRoadMap returns null and the conversation panel is closed.